In the zone locator dialog, a zone's "Zone field mapping" cell can be edited by left-clicking it: a dropdown list of subfields opens. If the user picks a subfield from that list, confirms with Enter and saves, the choice does not stick. The locator's mapping for that zone keeps its old subfield. Picking a mapping through that list should be stored in the locator like any other edit, so the saved project reflects what the user chose.

The map grid in dlgLocZone is an AxMpsTreeGrid. A left mouse-down in the mapping column of a zone row opens an editing ComboBox that the grid hosts as a child control, filled with the subfield names. After a pick, the edit is ended with EndEdit(True), and SaveChanges should write the chosen subfield into zoneLocator.Mappings for that zone. The test asserts that ItemByZoneId(0).SubfieldId ends up with the picked subfield's Id. So the committed value is probably lost between the combo and the save. Perhaps the cell only takes the combo's text, or the grid never raises the change event the dialog listens for when the edit starts from a click rather than the keyboard. That path still needs a look before I touch it.

I want to fix this at the point where the grid commits its editor, or where the dialog reacts to that commit. I do not want to special-case the mouse path in the dialog, because a keyboard-opened editor should go through the same commit. Names map to Ids through zoneLocator.Subfields, so the lookup must resolve "Amount" to Id 7 and not depend on the row index.

The test pins down the real user path. It builds one OCR zone "Total" with Id 0 and one subfield "Amount" with Id 7. It calls OnMouseDown on the grid just past the first column's width and one row below the header. It then takes the single hosted ComboBox, selects "Amount", calls EndEdit(True) and SaveChanges, and asserts that the mapping's SubfieldId is 7. Using a distinct Id like 7 guards against index/Id confusion.